In the crew tests, the index the host uses to address a live list item is worked out inline in more than one place. The tap helper and the crew-card drag step each repeat the same lookup. I want that logic to live in one spot, so both always count objects the same way as the host and can't drift apart.

Right now `Tap` finds an item's position with `Array.IndexOf` over `UnityEngine.Object.FindObjectsOfType(item.GetType())`. The drag step in the deck-editing test repeats that idea for the card. It passes `typeof(CrewListDragDropItem)` explicitly, turns the result into a string, and puts it into the arguments for `Program.Drag`. The two are equivalent only because the card's runtime type happens to be `CrewListDragDropItem`. If someone changes how one of them counts, taps and drags could end up targeting different objects with no error.

I'll add a small static helper that takes a `Component` and returns its index among live objects of its own runtime type. Both `Tap` and the drag call will use it. Going by `GetType()` rather than a fixed type matches what `Tap` already does and avoids hardcoding the type name twice. A missing item still gives -1, same as before, so behaviour doesn't change. No other code needs to change, and the existing tap and drag tests already cover this path.